The test project keeps its own copies of the same database plumbing. AffairTests has a private Scalar helper that opens a SqlConnection and binds named parameters, and several other test classes open connections inline just to seed a row or run an update. A shared Site.Scalar helper already exists, and some tests use it. Everything should go through that one helper so that connection and parameter handling live in one place, and the test files should no longer need System.Data.SqlClient. Every test must still check exactly what it checks today.

AffairTests defines its own Scalar(sql, params object[] nameValues). It opens a SqlConnection on Site.Db and reads the arguments as alternating name and value pairs, such as "@Id", id. PostAffair uses it to seed affairs with file columns, and many assertions use it to read values back. Other test files do the same work inline with a using block, a SqlCommand, AddWithValue calls, and ExecuteScalar or ExecuteNonQuery. That is true of NewAffair and the RuleRead update in one file and of the affair-and-news seed in the login test. NewsTests already calls Site.Scalar, with positional arguments that bind to @p0, @p1 and so on. So the project has two conventions for the same job.

I'm keeping Site.Scalar and dropping the name/value helper. Site.Scalar is already shared, and its positional form is shorter at every call site. The other option is to promote the name/value version into Site. That would mean rewriting the NewsTests callers instead, so it only moves the work without removing a convention. Each SQL string has to be rewritten so its placeholders match argument order. In AffairTests, @Id and @Tag become @p0. In PostAffair, @User becomes @p0 and @File becomes @p1.

The subtle case is a placeholder used more than once. PostAffair repeats the file bytes once per file slot. NewAffair uses recipients and addresser twice each, as @p3, @p3 and @p4, @p4. The login seed uses @p0 in two INSERT statements in one batch. A named parameter can appear many times in one command, so each value should be passed once and referenced wherever it's needed. I have to be careful that argument order matches the numbering. NewAffair has seven values, with the comment JSON third and -daysAgo last.

Some calls run plain INSERT or UPDATE statements with no SELECT. Sending them through a Scalar-style helper simply returns null, and the callers ignore it. That is acceptable here and avoids adding a second helper just for non-queries. In NewsTests, two tests build a new top-level category with the same three steps: read MAX(Code), add one, insert. They differ only in RuleRead, which is either '0001' or absent. I'll fold those steps into a small local helper that takes the name and RuleRead. It must bind a null RuleRead as DBNull.Value, because a plain null argument probably won't bind as a SQL NULL. Passing DBNull.Value keeps the first test's column NULL, as its INSERT leaves it today.

Once no code in a file opens a connection directly, the using System.Data.SqlClient directive can go. That applies to AffairTests, the login test file, NewsTests and the other test file with the same import. I should check that nothing else in those files still needs the namespace. In the file containing NewAffair, the SqlConnection uses go away, but I still need to check its imports before touching them.

No assertion's meaning should change. The count checks compare the integer 1 with the boxed COUNT(*) result, and the string checks compare against the first column of the first row. Both depend only on what ExecuteScalar returns, so they should behave as before. The suite itself is the test: every Affair, News, login and receive test should pass exactly as it does now. If a placeholder is renumbered wrongly, the test using it should fail, either with an unbound parameter error or with a value in the wrong column. For example, a swapped recipients and addresser in NewAffair would break the Receive visibility checks.